The main window code carries a nested self-test helper class that the app never uses. It holds check bookkeeping, fake server profiles and a fake latency probe. It clutters the window class and pulls in a JSON import only for itself. It should go, with no change to how the window behaves at runtime.

MainWindow nests a sealed UiSelfTest class. It has public fields for a list of checks, an array of names, a tick counter and a list of attempted ids. Its Expect method throws InvalidOperationException when a condition fails. CreateServer builds a ServerProfile from an empty JsonObject. CountTick is an event handler that counts ticks. FakeProbe returns null for "ui1" and 240 for any other server. This is test scaffolding kept inside production UI code. The System.Text.Json.Nodes import appears to exist only so CreateServer can use JsonObject.

I plan to delete the class outright. Moving it into a test project would keep code that nothing seems to need. I also drop the JsonObject import, but first I have to confirm that no other part of the window uses JsonObject or JsonNode. I should also search the project for any remaining references to UiSelfTest, Expect, FakeProbe or CountTick so that nothing breaks at compile time. The connection-check code nearby stays as it is. A successful build is the main thing to verify, and there is no runtime behaviour to test.